Short list URLs that carry a class id, such as /articlelist/<classid>_<page>, are not picked up by the HTTP module's short-URL routing, so paged listings of one class can't be reached. Plain /<module>list/<page> and /<module>view/<id> work already. Class-scoped paging should work as well.

Right now the module takes the path segment after the application path as sModuleString. It then checks that the segment after "/" + sModuleString + "/" matches ^\d+$. Only after that does it split the module name into Module and PageType (view or list). A segment like 5_2 fails that numeric check, so the short URL is never rewritten. I want the gate to also accept an optional digits-and-underscore prefix, giving ^(\d+_)?\d+$. Plain numeric ids and page numbers then still match exactly as before. I'm widening the existing regex rather than adding a second branch, because the later Module/PageType split doesn't care about the id's shape.

I still need to check how the matched segment is passed on to the list template. It has to split into a class id and a page, and view pages receiving an underscore form need a look too. A test should create a sub-class with more than one page of articles. It should then confirm that <classid>_1 and <classid>_2 show different rows, and that /articlelist/1, /articlelist/2 and articleview/<id> still behave.